The graphics settings screen sets its recommended-quality label by passing plain literals ("LOW ", "MEDIUM ", "HIGH") through string.Format, which adds formatting overhead and clutter for no reason. The label should show exactly the same text, assigned directly, so the code reads plainly.

In GraphicsSetings, the recommendation logic checks SystemInfo.graphicsMemorySize and SystemInfo.systemMemorySize. It sets RecomendedSettings.text to "LOW ", "MEDIUM " or "HIGH" by calling string.Format on a literal that has no placeholders and no arguments. That call does nothing except return its input. It costs an allocation and a parse, and it makes a reader look for format arguments that are not there. Assigning the literal directly is the simplest fix. I keep the trailing spaces on "LOW " and "MEDIUM " exactly as they are so the visible label does not shift. One hazard is that string.Format would throw on a stray brace, but none of these literals contain braces, so the output is identical.

I am not touching the branch conditions, including the mixed || and && precedence, because this cleanup should not change behaviour. The same kind of tidy-up applies in GunZoming.Start, where lastvalueScroll is set to 0 and then immediately overwritten with scroll.value. There I keep only the second assignment. A test should pin the exact label strings for each memory range.